The test UI thread's forms never close, so its message loop and thread live until the test domain unloads. The message-box watcher also touches hidden forms. Teardown should end the loops and thread cleanly, and the watcher should inspect only visible forms.

The helper that creates the UI form starts a background thread, waits on `ready`, and returns the form. Nothing ever tells that thread to stop. Its message loop keeps running until the process or test domain is torn down, which can leave work half done or make the unload messy. A hook on `AppDomain.CurrentDomain.DomainUnload` fits here, because that is exactly when the host stops needing the UI. From that hook I can invoke `Application.Exit` on the form's own thread, which closes every form and ends their loops. Then I join the thread with a 10000 ms cap so an unload can never hang on the join. Relying on `IsBackground` alone would just kill the thread abruptly rather than let it exit.

The timer that scans `Application.OpenForms` for `msgbox_text` currently walks every open form, hidden ones included. I'll narrow it to visible forms so it only captures message boxes that are actually shown. A test should check that a shown message box is still reported. Separately, the startup test writes a Run value named "MyApp", which is generic enough to clash with a real entry on the machine. A more distinctive name like "NinjaTestApp" avoids that.